Point-in-polygon checks based on the winding angle sometimes produce wrong results. When a test point lines up almost exactly with two consecutive polygon vertices, the computed angle can turn into NaN. That silently corrupts the accumulated winding angle, so the point is misclassified as inside or outside. The same angle-summing test appears in several places across the GM_330 code. Every copy should give a finite, correct angle for collinear or nearly collinear vertex pairs, so inclusion results are reliable near edges.

Each winding-angle loop takes the vectors from the test point to two consecutive vertices (dx0,dy0 and dx1,dy1). It divides their dot product by the product of their lengths, each computed with Math.Pow(..., 0.5). It then passes that cosine to Math.Acos, signs the result using the cross product, and adds it to angle. The guards only skip zero-length vectors. When the vectors are parallel or anti-parallel, floating-point rounding can push the quotient slightly above 1 or below -1. Math.Acos then returns NaN, and NaN poisons the running sum for the rest of the loop and the final comparison.

The smallest fix is to clamp the cosine into [-1, 1] with Math.Max(-1, Math.Min(1, ...)) before calling Acos. Clamping only changes inputs that are already out of the valid domain, so every well-conditioned case keeps exactly the same value. It maps an overshoot to 0 or π, which are the geometrically correct angles for collinear vectors. I could switch to Math.Atan2(cross, dot), which is more robust. That would change results in every case, though, and would need retesting of the sign logic, so I keep the current structure. The zero-length guards stay as they are.

This file has three copies of the expression. The same pattern appears in other files, using angle and windAngle, so I apply the identical clamp there too. A test should use a point and two vertices that are exactly collinear and far from the origin, where rounding pushes the cosine past ±1. It should check that the summed angle is finite and that inside and outside classification matches expectations for points on the extension of an edge.